The sleep-aid tone playback misbehaves in several ways. When the activity is closed mid-play, the sound keeps going and the progress bar keeps moving. Every new play leaves the previous audio track open, so tracks pile up. Tapping Start and Stop quickly can crash the playback, because the task can start after Stop has already cleared its cancellation source. The last, partly filled buffer of each play replays old samples after the fade-out. An empty Duration field makes Start fail instead of using a sensible default. Playback should stop cleanly, release its tracks, survive rapid toggling, end silently, and fall back to 30 minutes.

Right now OnDestroy only disconnects the billing service connection. It never calls StopTone and never touches audioTrack, so a running RenderTone task keeps writing to the track and updating the progress bar after the activity is gone. The setup code that builds the track also says outright that it makes a new AudioTrack on every play and never stops or releases the previous one. Cancellation only stops further writes, so each play leaks a native track. The fix is to release the existing audioTrack before creating the next one. OnDestroy should call StopTone and then release audioTrack if it is not null.

The crash on rapid toggling comes from PlayToneAsync and PlayToneAsync2. Both pass a lambda to Task.Run that reads cts.Token only when the task starts. StopTone can set cts to null in between, and then that read throws. The existing comment already describes this. I'll copy cts.Token into a local before calling Task.Run, so the lambda captures a token value and not the field. I could lock around cts or null-check inside the lambda, but the local is simpler and the captured token still sees the cancellation, because StopTone cancels the source before dropping it.

In RenderTone and RenderTone2, the flush runs when index reaches soundBuffer.Length or on the last sample, yet it always writes soundBuffer.Length shorts. On the final partial buffer that pushes stale samples from the previous fill out after the fade. Passing index as the count fixes both paths. In the full-buffer case index equals the length, so nothing changes there. The comment in RenderTone needs updating to match.

The Duration parse calls Int32.Parse(duration.Text), which throws on an empty string. When the text is empty I'll set the field to "30" before parsing, so the user sees the default that was used. That only covers an empty field. Other non-numeric input is probably worth a separate look, and so is volume.Text, which gets the same Double.Parse treatment.

Releasing the track raises one edge case: a render task that is still running could write to a released track. StopTone runs before the setup in the play path, and in OnDestroy StopTone comes before Release. Even so, a task mid-Write might race with Release, and I should check how the render loop reacts to a released track. The test harness probably needs a way to reach the activity and to count open tracks. Since it backs audio with a file, it can count file descriptors that point at it.

The tests should pin down several things. After a session ends mid-play, the progress bar returns to 0 and the open track count is no higher than before the session. After stopping and restarting the test tone, the track count likewise does not grow. Twenty quick start/stop pairs on each button must not crash and must leave the test button reading "Start". An empty Duration followed by Start shows "30" and flips the button to "Stop". The existing crossing and peak checks on the test tone should still pass with partial-buffer writes.